The Part_020 tests carry their own copy of the timer loop that closes message boxes and the InPW and Frm_Data dialogs while a piece of work runs. Other test classes repeat the same loop. I want one shared helper behind all of them, so a fix to the closing logic applies everywhere.

Today the Closing helper in Part_020_Tests starts a 50 ms WinForms Timer. On each tick it walks Application.OpenForms. For each MessageBoxForm it reads the private msgbox_text field by reflection, records it, and closes the box. For each InPW or Frm_Data form it records the type name and closes the form. Then it runs Work and returns what it collected. Part_013, Part_014 and Part_018 each inline a near-identical loop, differing only in which dialog types they close. Part_018 adds the literal "InPW", which matches the type name anyway.

I am putting one Closing(Work, ParamArray Dialogs() As Type) into the Line module. It keeps message boxes always handled and closes any form whose exact type is in Dialogs. The match uses GetType equality, not TypeOf, so a subclass of InPW or Frm_Data would no longer be caught. That is probably fine, but it is worth checking. Part_020 then passes GetType(InPW) and GetType(Frm_Data). The tests should still see the same texts and type names, in the same order.